The puzzle lesson test checks that the lesson changes AP, money, the five params and the used skill item. It never checks that the lesson also changes the daughter's stress (param_1003). A lesson that stops applying its stress change would still pass, and this should be caught.

The test in PuzzleJobsTest plays through a lesson from the map on a non-battle day. Before the lesson it records ap, money and params 1 to 5 from user["musume"][0]. Afterwards it checks that the param sum rose by the cleared gem points plus 2 per param, that each param rose by at least 2, and that skill 201 dropped to 1. Stress lives in param_1003 and is left unchecked, so a regression in the lesson's stress effect would go unnoticed. The arbeit test already snapshots param_1003 in the same way, so I follow that pattern here.

I read stress into a local on the same line as ap and money, before the lesson runs. I take it from "musume"[0]["param_1003"], the same entry the five-param array reads. Then I assert an exact value of stress + 5, labelled as the lesson's change. Gem clearing only touches params 1 to 5, so stress should move by exactly 5 and an exact equality is appropriate here rather than a lower bound.